The add-on tab setup uses a generic local called `text` for the tab label, and that hides what the value is. The label comes from `cmdAddOn.TabName` and falls back to the friendly name or the menu text. It should carry a descriptive name so readers can follow the fallback without tracing it. Behaviour must not change.

When an add-on asks for a tab, this block builds a `FlatPanel`. It reads `cmdAddOn.TabName` inside a try/catch that swallows any exception. If the result is null, it falls back to `addOn.getFriendlyName()`, or to `addOn.getMenuText()` when the friendly name is null, and passes the result to `tabPanel.setText`. The holder for all of this is a local named `text`, which says nothing about what it holds. I'm renaming it to `tabName`, after the property it comes from. The same kind of rename goes into the UI class, where its `text` local becomes `friendlyName`, so both spots read consistently.

This is purely a rename. The swallowed exception, the null check, the fallback order and the `setText` call all stay as they are. Empty-string tab names are still not treated as missing here, unlike the blank check in the UI class, and I'm deliberately not aligning that now. There's nothing new to test. Existing behaviour should simply compile and pass unchanged. I still need to check that no other `text` in the same scope collides with or was meant to use this local.